When several selected bag entries share the same item id, the merged list undercounts them. Each repeat adds one instead of its actual quantity, so stacks of more than one are misreported. The merged total should equal the sum of every selected entry's Count.

The loop over costBag.Values merges entries by ExId into itemsLVinfos. The first occurrence of an id creates a PlayerInventoryItem whose Count starts at that item's Count. Every later occurrence does Count++ on the existing entry. So a second stack of five adds only one. The comment above the loop describes exactly this behaviour, which means the code matches its documentation, but the documented rule is wrong for stacked items. The fix is to add item.Count on repeats, the same way the first entry is seeded, so the result is a true sum. The comment must be updated to say the same thing.

I keep the existing Where(...).FirstOrDefault() lookup rather than restructuring into a dictionary. That keeps the change small. FirstOrDefault cannot return null here, because b_isNewItem is false only when a match exists, and that flag logic stays as it is. It is still worth checking how hadSelectBagNums and itemAgr use these counts further down. A test should select two entries with the same ExId and Counts greater than one, and expect the merged Count to equal their sum.